The order entity still checks and sets its payment status through the old `Core.DBO.Enums.PaymentOrderStatuses` enum. The rest of the data layer now takes statuses, site options and product types from `Core.DBO.Static`. The order code should use that shared status definition and the names it uses there: pending, dispatched, canceled, not confirmed. Then the old enum can be retired without breaking the order class.

The "confirmed" flag is confusing today. It compares against a value called `OrderConfirmed`, but it treats that value as the not-confirmed state. After the move, the names should say what each status means. Behaviour must stay the same.

The order class has one property that reports whether the order is finished (dispatched or canceled), plus four flag properties: `IsPending`, `IsDispatched`, `IsCanceled` and `IsConfirmed`. Each getter first checks that `PaymentOrderStatus` is not null. It then compares `PaymentOrderStatusID` with a value cast from `Core.DBO.Enums.PaymentOrderStatuses`. Each setter picks a status from `PaymentOrderStatusCollection.Instance` using the integer of one of those enum members. The setter rules are not symmetric, and I want to keep them exactly:
- Clearing `IsPending` cancels the order.
- Clearing `IsDispatched` or `IsCanceled` moves the order back to awaiting approval.
- Setting `IsConfirmed` to true also moves it to awaiting approval.

The reason for the work is the move to `Core.DBO.Static`. Other parts of the project already read `Static.SiteOptions` and the renamed `ProductTypes` members from there, and they are dropping their usings of the old enum namespaces. This class is one of the last references to the old payment-status enum. The static type uses different member names: `Pending` for `AwaitingForApproval`, `Dispatched` for `OrderDispatched`, `Canceled` for `OrderCanceled`, and `NotConfirmed` where the old code used `OrderConfirmed`.

That last rename matters most. `IsConfirmed` returns true when the ID is *not* equal to the old `OrderConfirmed`. Setting it to false assigns `OrderConfirmed`. So the old member really stood for the unconfirmed state, and the name contradicted the logic. With `NotConfirmed`, the same comparison and the same assignments read correctly. The only change is the name. Null still gives false, and setting true still goes to pending.

I could keep the old enum and alias it, or add a `using` and shorten the names. I prefer to keep the fully qualified `Core.DBO.Static.PaymentOrderStatuses` form the class already uses, just pointed at the new type. That keeps the edit mechanical and easy to check line by line. It also avoids any clash with the `PaymentOrderStatus` property and the collection names in scope. This is the same reason another entity writes `Static.SiteOptions` in full. An alias would let the old namespace linger, which defeats the purpose.

The main risk is numeric. Every getter compares integers, and every setter indexes the cached collection by integer. If the values in the static type differ from the old enum, then:
- the getters would quietly report the wrong state;
- the indexer could return the wrong status, or throw if the key is missing.

I still need to confirm that each static member carries the same number as the old member it replaces, and that those numbers match the status rows loaded into `PaymentOrderStatusCollection`. I should also search the rest of the solution for remaining uses of `Core.DBO.Enums.PaymentOrderStatuses` before deleting it.

Tests should cover the following:
- Each getter returns false when `PaymentOrderStatus` is null.
- Each getter is true only for its own status.
- The finished-order property is true for both dispatched and canceled, and false for pending and not confirmed.
- Every setter, with both true and false, lands on the expected status ID, including the cross-cutting cases: clearing `IsPending` yields canceled, and setting `IsConfirmed` true yields pending.
- A check that the integer of each static member resolves in the status collection would catch any numbering drift.